Some locals in ClearRunTimeAudio ignore the project's naming convention. The list of run-time audio items to remove is called RemoveItem, which looks like a method or type and reads as singular. Local names should match the project's prefix style so the code reads consistently, with no change in behaviour.

ClearRunTimeAudio builds a list sized at Mathf.Max(0, m_dAudio.Count - m_Audios.Length). It fills the list with every item whose m_bIsRunTime is set, then calls RemoveAudioItem on each one in a second loop. It collects first because removing entries while enumerating the dictionary is not allowed. The local is named RemoveItem, in PascalCase with no prefix, so it is easy to misread as a call to RemoveAudioItem or as a type. I will rename it to vRemoveItems. That follows the prefix style used for members like m_dAudio and matches the renames I'm making in the sprite-text alpha code, such as sTextValue and iInsertCount. The plural fits a collection.

This is only a rename. The capacity, the m_bIsRunTime filter, the collect-then-remove order and the index loop all stay as they are. I'm not switching to a LINQ or RemoveWhere approach, because that would change allocation behaviour for no gain. The name is local to the method, so nothing outside it needs to change. Existing behaviour is what any test should confirm: only run-time items are removed, and no enumeration exception is thrown.